The order item card row in the backend order editing view still pulls its baseline-alignment style from the old ACL.UI.React.Styles, while the rest of the view uses ACL.MUI.BasicStyles. The order editing UI should take its styling from the MUI style set consistently.

When the item cannot be changed, the order item edit view renders a Row built from OrderStyles.OrderItemCardRow combined with ACL.UI.React.Styles.AlignItemsBaseline. The Text beside it already uses ACL.MUI.BasicStyles.W8C. So one row mixes the legacy React style namespace with the MUI one. The fix is to take AlignItemsBaseline from ACL.MUI.BasicStyles and keep it combined with OrderItemCardRow through the & operator. The tandem payment edit view makes the same swap in its Row, so the whole orchestrator moves off the old namespace together.

I am keeping this a reference swap rather than writing a local OrderStyles rule. The MUI set probably already defines the alignment, and it composes with OrderStyles in the same way. I still need to confirm that the MUI AlignItemsBaseline resolves to baseline alignment as the old one did. I should also search for any remaining ACL.UI.React.Styles uses that would block dropping that dependency. A visual or snapshot check of the unchangeable-price row should confirm the price text and description still line up on their baseline.